Saving a DBC file after loading it loses or corrupts information. Attribute values on nodes and environment variables are never found, because they are looked up under the wrong name. Environment comments and environment attribute values are not written back. On systems with a comma decimal separator, float numbers are written with commas. Big-endian signals come back with the wrong start bit. An NS_ line carrying a symbol saves the keyword instead of the symbol. Frames longer than 64 bits encode incorrectly. Load-then-save should reproduce the file faithfully.

Several separate faults all break the round trip, so I'm treating them together. In the NS_ branch of the reader, when the keyword line carries trailing text, the code calls ns.Add(keyword), which stores the keyword itself. It should store remainder. In the BA_ handling for nodes and environments, the regex already matches the object reference, but the lookups into file.Sources and file.Environments use attribName. That is the attribute's name, not the object's name, so TryGetValue almost never succeeds and the value is silently dropped. The object name is probably what m.Groups[1] captures, so I'll key the lookup on that, the same way it's presumably done for messages and signals.

On the write side, the network comment and node comments are emitted, but nothing goes out for environments. The same is true of attribute values: signals get their BA_ lines and environments get none. I'll add a loop over Environments.Values that writes each non-empty IDBCComment.toFileComment result, and a second loop that writes each environment's attribute values. For those values to serialize properly, AttributeType's toFileString needs an EnvironmentType case that emits the EV_ form with the environment name. Without it, the default branch would write the network form and attach the value to the wrong object on reload.

Several formatting paths depend on the current culture. The FLOAT branch of the attribute definition interpolates Min and Max directly. The EV_ and SG_ lines use AppendFormat without a provider. Under a comma-decimal culture, factors, offsets and limits would come out as "0,5". That either breaks parsing or gets read back as two tokens. I'll pass CultureInfo.InvariantCulture to each of these rather than switching the thread culture, because only the file format should be pinned, not the caller's environment. The INT branch converts to Int64 and doesn't need the provider, but the other spots do.

The OriginalStart getter is the subtle one. When big-endian positions have been corrected, it calls getOriginaStart again. That is the forward mapping, and it is not its own inverse in the "fits in one byte" case: start 15 with length 4 maps to 12, and mapping 12 again does not give 15. I need a real inverse. If (start % 8) + _len <= 8, the file start is start + _len - 1. Otherwise it is the same byte mirror, which is symmetric. I checked both directions. A forward result in the same-byte branch always satisfies the inverse condition. A mirrored result fails it, because in that branch _len - 1 exceeds newStart % 8, so the inverse mirrors back. I'll also fix the doc comment on getOriginaStart, which currently claims OriginalStart runs the same mapping again.

In message encoding, each byte is cast to ulong and shifted by (i * 8) + signal.Start. For frames beyond 64 bits that shift can reach 64 or more. C# masks the shift count for ulong, so the bytes wrap into low bits instead of landing where they belong. raw is presumably already a BigInteger given the OR target, so casting the byte to BigInteger before shifting keeps the bits in place. maxBitLen tracking stays as it is.

Tests should cover each of these. Round-trip a file whose NS_ line carries an inline symbol. Round-trip node and environment BA_ values, environment CM_ lines, and a FLOAT attribute definition while the current culture is set to something like de-DE. Check that big-endian signals keep their file start bits (15/4 and 7/8, plus a case that crosses a byte). Encode a CAN FD-sized message with a signal above bit 64 and confirm that the low bytes stay untouched.